The achievement detail popup code has noise: it converts the level name to a string when it probably already is one, and wraps plain property reads in needless parentheses. Related UI code also uses unclear names like `locklevel2`, `lips` and `rst`. The code should read cleanly with no change in behavior.

When the detail popup opens, it sets `m_lblTitle.text` from `DataController.inst.getLevelName(item.mAchievements.Index).ToString()`. It also sets `m_achieveitem.url` and `m_txtWinContent.text` from `TipURL` and `Content`, each in redundant parentheses. If `getLevelName` already returns a string, as I expect, the `ToString()` adds nothing. Dropping it leaves the visible text the same. There is one edge: a null name used to throw at `ToString()` and would now pass null to the label. I still need to check whether `getLevelName` can return null. The parentheses go too, since they only make the reader wonder about casts.

I am leaving the `m_n44.visible` ternary alone. It could be simplified, but it carries a comment about nonzero values, and changing it is not needed here. In the related files I am only renaming locals: `locklevel2` becomes `unlockedText`, `lips` becomes `tips`, and `rst` becomes `random`. None of these change logic. A manual check that the popup still shows the same title, icon and content is enough.